Several XML parsing spots in the services use local variable names that don't match what they hold. One example is a variable called xmlDecisionDate that actually holds the object's UpdateDateTime. These misleading names make the parsing code harder to read and maintain. The names should reflect the data they carry, with no change in behaviour.

In this parser, the value at /s1:ObjectNGIn/s1:Object/s2:Object/s2:UpdateDateTime is read into a variable named xmlDecisionDate. It is then parsed with InvariantCulture and AdjustToUniversal into document.OuterDateTime. Nothing about a decision date is involved, so the name misleads anyone reading it. The likely cause is copy-paste from another service parser, since the S_006_004 parser has the same mismatch. I'll rename it to updateDateTime to match the element. The null check, the XPath and the parse options stay exactly as they are. This parser checks for null, while S_006_004 uses string.IsNullOrEmpty. Unifying the two would change behaviour for empty elements, and that is out of scope here.

The same cleanup applies across the codebase:
- In S_006_004, the same variable gets the same rename.
- In the mocks, securityElement becomes signatureElement, because it points at the Signature node.
- In U_MKA_392, _ruleNamespace becomes _documentRegisterNamespace and WrapRuleList becomes WrapDocumentRegister.
- In U_007, fileName becomes serviceId, messageId becomes documentId, xelement becomes xdocument, and client becomes requestDocument.

These are pure renames. Existing parser tests should still pass unchanged. A test that pins OuterDateTime to a known UTC value for a sample UpdateDateTime would confirm nothing shifted.